The calibration runners that write probe parameters (pH calibration and temperature user parameters) subscribe to the set-probe-parameter response event with a private callback named getonlinedatahandler. The name suggests online-data reading and misleads readers. The callback should be named for the event it handles.

Each of these runner classes, this one included, hooks a private method into stack.responsehandler.setprobeparahandler in start() and unhooks it in stop(). The method is called getonlinedatahandler, probably copied from a runner that reads online data. Here it only reports success through handler(true) once the set-probe-parameter write is acknowledged. I want to rename it to setprobeparahandler so it matches the event, and do the same in every runner that uses this pattern. A rename is enough. Nothing about the subscription needs to change.

The += in start() and the -= in stop() must use the same method. Delegate removal matches by target and method, so if one side kept the old name the handler would never be detached and would fire again on later responses. Both sides have to change together in each class.

The body stays the same: it checks for null and calls handler(true) or gethandler. A test should run start, raise the response, and confirm the result callback fires once. It should then run stop, raise the response again, and confirm the callback does not fire.